When a safety trigger on a moving platform is set to check for boxes, nothing stops the platform any more. Neither the robot nor a pushed crate halts it. With the box option on, both the player and a PushBox should stop the platform, so crates can't be crushed and the player stays protected.

In PlayerSaftey, OnTriggerEnter and OnTriggerExit first return on anything not tagged "Player". When checkForBox is set, they then also return on anything not tagged "PushBox". A collider can't carry both tags, so with checkForBox true every collider is rejected and the platform never stops. The old comment admits this. The box check was layered on top of the player filter when it should widen it. I'm loosening the first guard so it only applies when checkForBox is false. The second guard then accepts either tag. That keeps the structure and leaves the plain player-only path unchanged.

Exit gets the same treatment. If it doesn't, a box that stopped the platform would never release it. The existing PathFollow test should turn on checkForBox and check that the robot still stops and resumes the platform, with speed 3 after it leaves. Then a Rigidbody crate tagged PushBox placed in the trigger should drop speed to 0.